The parameterless ProgressManagerDS constructor quietly pulls its data provider from the global Factory registry under the name "ProgressDataProvider". That hidden dependency on ObdeLix.Infrastructure couples this class to host setup. It should stop reaching into the registry, and its documentation should say plainly what such an instance can and cannot do.

Right now the no-argument constructor calls Factory.GetObject<IProgressDataProvider>("ProgressDataProvider"). So a ProgressManagerDS built that way only works if the host registered a store first. That is the sole reason this file imports ObdeLix.Infrastructure. There is probably another constructor just above that takes the provider explicitly, and it is the honest way to supply one. I'll make the parameterless constructor an empty body, drop the using, and keep no fallback lookup. A fallback would just keep the service-locator coupling alive.

The cost is that _dataProvider stays null on such an instance. SetCompleted or GetStatus with a non-empty task id will then throw a NullReferenceException. The doc comment has to say exactly that rather than promise a registered store. The test that registers a store in Factory and uses new ProgressManagerDS() relies on the old lookup, so that part goes. The checks on the injected instance, "Posting", "..." for "none" and for null, should still pin the behaviour.